The settings form no longer builds. Its series section wires the new-series, change-design and download-design buttons and the grid formatting events for the e-Fatura, e-Arşiv, e-İrsaliye, EMM and ESMM series to handler names that do not match the handlers the form actually has. The tax grids' command-cell subscriptions are also declared with a parameter type the event does not accept. Every event should be hooked to a handler that exists, with the right signature, so the form compiles again. Series buttons must do their jobs, and the command columns must show their edit and delete icons.

Right now the constructor-side setup hooks the series controls to handler names that follow the control names: btnYeniEfaturaSerisi_Click, btnEfaturaDizaynDosyasiDegistir_Click, gvEfaturaSerileri_ViewCellFormatting and so on for each series type. The series handlers in the form's other partial files are named differently. They use the Add, Dizayn, KlasorAc and CellFormatting pattern, such as btnEfaturaAdd_Click and gvEarsivSerileri_CellFormatting. Those references don't resolve. I still need to confirm each target name exists once before I rely on it.

The second problem is the three anonymous delegates on gvEfaturaVergilerAlis, gvEfaturaVergilerSatis and gvEarsivVergilerSatis. Each is declared as delegate (object sender, EventArgs args). An anonymous method's parameter list has to match the event's delegate exactly, and CommandCellClick hands over a GridViewCellEventArgs. So the delegate needs that parameter type. I'm not changing the bodies. They cast sender to GridViewRowInfo and test whether the first cell's formatted text contains "sil". The comment above the first one already records that the removed record is SelectedRows[0]. Fixing the signature is all this task needs, and behaviour inside stays as it is.

I could rename the existing handlers to match the wiring instead of the other way round. The wiring is the smaller, local edit, and the handlers may be referenced from elsewhere, for example designer code. So I point the wiring at the names the handlers already carry. For e-Fatura, e-Arşiv, e-İrsaliye and EMM, that covers the add button, the design-change button, the design-download button (mapped to the KlasorAc handler) and ViewCellFormatting. CommandCellClick keeps its gvXxxSerileri_CommandCellClick name for all five. ESMM has no design buttons, and its new-series button stays on btnYeniEsmmSerisi_Click, which I believe already exists in the ESMM region next to PopulateSeriGridView(gvEsmmSerileri, UrunTipleri.eSMM).

ESMM's grid formatting handler apparently doesn't exist under any name, so I add gvEsmmSerileri_CellFormatting beside the other ESMM code. It follows the same idea as the others. For any GridCommandCellElement, it sets the command button's DisplayStyle to Image. It assigns Resources.Edit when the column is "EditColumn" and Resources.Delete when it is "DeleteColumn". Any other command column keeps whatever image it already has. Non-command cells are left untouched. It uses no instance state, so it can be static. A static method group still binds to the ViewCellFormatting event.

For edge cases, ViewCellFormatting fires for every visible cell, including while scrolling and after a re-bind from PopulateSeriGridView. So the handler has to be cheap and must do nothing for ordinary cells, and the type check handles that. If a command column has a name other than EditColumn or DeleteColumn, its button is still switched to image-only, and it may look blank if it never had an image. That follows the behaviour I'm copying, so I'm not adding a text fallback here.

Verification starts with a clean build, since the whole goal is resolved handler references and matching delegate signatures. After that, for each of the five series grids, a manual or UI-level check should confirm four things. The new-series button opens its form and refreshes the grid. The design buttons for the four types that have them reach the right handler. Edit and delete columns render their icons. A command-cell click still reaches the CommandCellClick handler. For the three tax grids, clicking a delete command cell should still remove SelectedRows[0], exactly as it did before.